Saving an account with no drug-licence validity date, or no retail drug-licence validity date, fails. The save should instead store an empty value in those columns. Many parties have no licence, so these fields are often left blank, and users should be able to save such accounts without filling in a date they don't have.

The save routine builds its SqlCommand by calling AddWithValue for each account field. A_DL_VAL and A_RET_DL_VAL are passed straight through. When either is null, probably because it is a nullable date left empty on the form, ADO.NET treats a parameter whose value is plain C# null as not supplied. SQL Server then rejects the command, saying the expected parameter was missing. So the save breaks when the licence validity is blank. The fix is to pass DBNull.Value when the value is null, by casting to object and coalescing, so the parameter is sent as SQL NULL. The cast is required because the ?? operator needs a common type.

I could turn nulls into a sentinel date such as DateTime.MinValue, but that stores a false value and is outside SQL datetime's range. Changing the field type is also more invasive. I am keeping the fix to these two parameters. Other fields like A_DUEDT or A_OPBAL could have the same problem if they are nullable, and that is worth checking separately. The target columns must allow NULL, and that needs a look in the procedure or table. A test should save an account with both validity fields null and confirm the row is written with NULLs. It should also confirm that a real date still round-trips unchanged.